The daily challenge screen code is hard to read because several local variables have meaningless names. The new tile during setup is called gameObject, which shadows the component's own property. The scroll offset is num. The claim label and its four reward sprites are label, sprite, sprite2, sprite3 and sprite4. Both the claim string and the condition string are called text. Anyone changing which reward icon shows, or how the condition line is built, has to trace each variable back to where it is assigned. Please give these locals descriptive names without changing any behaviour.

The screen's setup destroys the goal grid's children and then walks lChallenges. For each non-null entry it instantiates m_GoalTileTemplate, names it DailyGoal_ followed by the index, attaches it to the grid and initialises its DailyChallengeTile. It then computes a horizontal offset that centres today's tile and hands it to SpringPanel.Begin with strength 10. _SetTodayPanelClaim fetches a label and four sprites by their managed names. It parses the reward type with Enum.Parse and toggles exactly one sprite active per known type. It builds "Claim N ..." and drops one trailing "s" when the value is 1. Finally it replaces the claim button's onClick list. The normal-panel code builds the condition line from an optional character clause and an optional single-run clause joined by ", ". If neither applies, it falls back to the "in any way" text.

None of this is broken. The problem is readability. The worst case is the local named gameObject. Inside a MonoBehaviour it hides this.gameObject, so a reader can easily mistake the tile for the screen's own object. The sprite names sprite through sprite4 force a lookup to the GetSprite string to learn which is coin, gem, skateboard or boost. That is exactly where a mismatch in the switch would hide. The name num says nothing about the centring arithmetic that the comment above it explains.

My approach is a pure rename of locals. The new names are tileObject, centreOffset, claimLabel, coinSprite, gemSprite, skateboardSprite, boostSprite, claimText and conditionText. The code suggests a bigger cleanup: the four switch cases could be collapsed into a table, or a helper that activates one sprite. I'm deliberately not doing that. Today a reward type missing from the switch leaves all four sprites as they were, and a table-driven version could quietly change that. A rename keeps every call, every string and every expression identical, so the review reduces to checking that each old name maps to one new name throughout its scope.

The edge cases are mostly about scope. The two methods each have a local called text, and they are independent. In _SetTodayPanelClaim it becomes claimText. In the normal-panel method it becomes conditionText. I have to make sure each rename stays inside its own method and that no other text reference is accidentally caught up. In the claim method that includes the EndsWith check, the Substring call and the final assignment to claimLabel.text. gameObject is trickier. Renaming it must not touch this.m_ScrollView.gameObject or the sprites' .gameObject accesses, which are properties rather than the local. Those keep their exact form. dailyChallengeTile and challengeRewardType already read well, so I leave them alone.

The changes stay within the method bodies. All renamed identifiers are locals, so no other file can refer to them. No serialized fields, public members or managed UI lookup strings change. Scene bindings and prefabs are therefore unaffected. I should still compile to catch any reference I missed.

Since behaviour is meant to be identical, tests should pin down what the names now describe. For each reward type, exactly the matching sprite is active. "Claim 1 Coins" becomes "Claim 1 Coin" but larger values keep the "s". The condition text is "character, single run", just one of them, or the "in any way" fallback. The spring target equals half of (cellWidth times child count minus cellWidth), minus DailyChallengeIndex times cellWidth. These should give the same results before and after the rename.